The notification settings dialog loads five numeric settings (the before-visit count and its maximum, and the birthday offset, count and maximum) into spin boxes. Each one repeats the same long expression that clamps the stored value to the box's allowed range. The repetition is hard to read, and any mistake made in one copy would slip by unnoticed. I want the loading code to be shorter and uniform. Behaviour should stay exactly as it is: values outside the range still snap to the nearest allowed bound.

Right now the constructor sets numericUpDown1 through numericUpDown5 from fields on envi, such as OshiraseBeforeKaisuu and OshiraseBirthdaylate. It clamps each one with Math.Max(box.Minimum, Math.Min(box.Maximum, value)), and every line names its own box three times. That is where errors come from: a copied line could pair numericUpDown4's Minimum with numericUpDown5's Maximum, and nobody would notice on review. I'll pull the clamp into a small static helper that takes the NumericUpDown and an int, so each box is named once. I'll keep it as a plain method rather than an extension method or a loop over an array of box/value pairs. An array would hide which setting goes to which control, and that pairing is exactly what a reader needs to check.

The semantics have to match. The int widens to decimal, the same as the inline Math.Min(decimal, int) call did before, so the result is the same. The Minimum and Maximum of each box still come from that box, so a value below the minimum becomes the minimum and a value above the maximum becomes the maximum. Assigning Value still raises ValueChanged as before. The checkboxes and comboboxes are left unchanged. A test should load values below, inside and above each box's range and check the result, for all five boxes, so that a wrong pairing would show up.